Rows of the Points table in the CPXML typed dataset cannot be used in a typed way. The row class has no constructor that takes a DataRowBuilder and no typed accessors. Callers that read a vertex's X and Y, its POINTID or NO, or its owning land or building row therefore can't work against it. These include the geometric checks that locate vertices inside a land parcel. Points rows need strongly typed access to each column and to their parent Land and Building rows, in the same style as the dataset's other tables, so that the parcel and topology code builds and runs again.

Right now the Points row class holds only a private tablePoints field and the IsNull helpers with their summary comment. Nothing sets tablePoints, because the class has no constructor that takes a DataRowBuilder. The DataTable's row factory needs that constructor to create rows at all. The class also exposes no properties for the columns. Code elsewhere reads pcpt.X and pcpt.Y when it locates a vertex against the land geometry, so it depends on members that are missing. The project is also moving its imports from the GisSharpBlog.NetTopologySuite namespaces to NetTopologySuite. Getting everything to compile probably means this row class has to be complete too.

I'll add a Friend constructor that passes the builder to the base DataRow and casts Me.Table to PointsDataTable into tablePoints. Every accessor reaches its column through that cached reference: POINTIDColumn, IMMOVABLEIDColumn, BUILDINGIDColumn, NOColumn, XColumn and YColumn. I still need to confirm that PointsDataTable exposes all of those column properties under exactly those names.

For the properties I'm following the pattern the typed dataset uses for nullable columns. The getter casts the indexed value. If the cast throws InvalidCastException, it rethrows a StrongTypingException that names the column and the Points table and says the value is DBNull. POINTID is the identifier the rows are keyed on, so I read it with a plain cast and no try block. A DBNull there would surface as the raw cast error. I could make every getter return a default such as 0 for null, but that would hide the difference between "no building" and "building 0". The IsNull comment already tells callers to test for DBNull before reading a numeric id, so throwing is consistent with that guidance. Setters just assign through the column indexer, so clearing a value to DBNull still goes through the IsNull/SetNull route.

A point belongs either to a land parcel or to a building. For that reason I'm exposing LandRow and BuildingRow as navigation properties over GetParentRow and SetParentRow, using the relations "ImmovablePoints" and "BuildingPoints". Their names have to match the DataRelation names the dataset registers exactly, or ParentRelations returns Nothing and navigation fails at runtime. I need to check the dataset's relation setup for both names. If a building vertex has no land parent, LandRow simply returns Nothing, and the same goes the other way. Callers must be ready for that.

Vertex order in Points is the ring order for the polygon builders. Adding accessors doesn't affect row order, because the properties only read and write fields. I'll leave out X and Y rounding. The callers already round to three decimals where they need it, and storing raw doubles keeps the data as loaded from the XML.

A test should load a small CPXML file and read POINTID, NO, X and Y back with their exact values. It should read a point with a null BUILDINGID and confirm a StrongTypingException whose message names 'BUILDINGID' and 'Points'. It should check that IsNull reports the same column as null. It should also confirm that LandRow and BuildingRow resolve to the right parents for land vertices and building vertices, and that assigning a new parent through the setter moves the row's foreign key.